The WeChat custom-menu pages in the management UI treat the local menu table as if it holds only one row. Every action (saving, syncing from WeChat, importing, and loading the stored menu back for display) reads whatever menu record comes first, whichever account it belongs to. When more than one official account is managed, one account's menu overwrites or is shown in place of another's. Each account's menu should be stored, updated and read back independently, keyed to the account the request is for, so that managing several accounts side by side works correctly.

Right now each of the menu actions in this controller fetches the stored menu with `_menuSV.GetModelByComparables<Menu>(m => true).FirstOrDefault()`. That predicate matches every row, so the code simply grabs whatever comes back first. If nothing comes back, it builds a new `Menu`, sets `data` to the serialized button array, and calls `SV_A_Update`. That call has `actionAdd` pointing at `_menuSV.Add` and `preCheckExist` set to `m => m.data == menu_entity.data`. The last action does the reverse: it reads that same first row and deserializes `menu_entity.data` wrapped as `{"button": ...}` so it can show the menu.

This only works while there is exactly one account. The actions already receive an `id`, which is the account the request targets, and they use it elsewhere. The menu table lookup ignores it. So with two accounts, saving account B's menu finds account A's row and updates it. Reading B's menu shows A's buttons. The duplicate check makes it worse: it compares only `data`, so two accounts with identical menus would be treated as the same record.

I'll key the menu row by the account. The `Menu` entity has an `ObjectId` field, which I'll treat as the owning account id. Every lookup becomes `m => m.ObjectId == id`. When a new row is created, I set `menu_entity.ObjectId = id` before setting `data`. The `preCheckExist` predicate also has to include `m.ObjectId == id`; otherwise an identical menu under another account would block the insert. I could have added a separate account column or a lookup table, but `ObjectId` already exists on the entity and the other stores in this area are probably keyed the same way. Reusing it keeps the change small. I'm assuming `ObjectId` isn't already used for something else on `Menu`; I need to check the entity and its mapping before relying on that.

There are four call sites with the same pattern: the save-from-editor path, the sync-from-WeChat path that pulls `button` out of `result.Resultdata`, the path that serializes `data["button"]`, and the read path. All four need the same fix, or the add and read paths will drift apart. I'm leaving the `else` branches that update an existing row alone. Once the row is selected by `ObjectId`, updating its `data` is already correct.

Existing rows are an edge case. Any menu saved before this change probably has an empty or default `ObjectId`, so the new lookup won't find it. The first save per account will create a fresh row, and the read path will return nothing until then. That's acceptable, but the old orphan row may need a one-off cleanup or backfill. I also need to confirm that `id` and `ObjectId` have the same type and format, so the comparison isn't silently always false. Other places that read the menu table outside this controller, if any, should get the same scoping.

A test should set up two accounts with different menus and check several things. Saving for one must not change the other's row. The read action must return each account's own buttons. Saving identical menu JSON for both accounts must produce two rows, not one. Saving the same menu twice for one account must still produce a single row.